Several behaviours in the main menu level flow are wrong. The restart counter is cleared on every scene load, so restarting a level never counts beyond zero; it should count up until a level is started from the map again. A second start tapped within the debounce window is ignored, yet it still overwrites whether the current run is a trial. On the last level the medal burst plays even when no better medal was earned. While a scene sits at 90% loaded, the level activation can start several times. Each of these should happen once, and only when it is warranted.

Right now `Load` sets `_NbRestart = 0` and `_IsCurrentLevelTrial = isTrial` before the one-second debounce on `_lastTimeStartLevel`. `OnRestart` probably goes through `Load` as well, so the restart count is wiped on every restart, which its own doc comment admits. A call that the debounce rejects still clears the counter and overwrites the trial flag, so a quick second tap can leave a loaded level marked with the wrong trial state. I move the counter reset out of `Load` and into the two entry points that start a level from the map: `OnStartRunning` and the method that fills `LevelProgressionSceneTraveler`. Restarts then accumulate. I set the trial flag only after the debounce passes, so a rejected call changes nothing. The comment on `OnRestart` needs updating to match.

In the loading loop, while `_loadSceneAsync.progress == .9f`, the code calls `OnStartLevelLoadingButtonClicked()` on every frame. That can start the activation coroutine more than once before the scene finishes. I could add a guard bool, but waiting on `StartLevelActivationCo` inside the loop is simpler. The loop then stalls until activation completes, and it runs once per pass instead of piling up. I still need to check that nothing else relied on the button handler path here, and that `StartLevelActivationCo` really finishes rather than waiting forever. Otherwise the loop would hang.

For victory handling, when `levelId + 1 >= levels.Count` there is no next entry, and the burst currently plays unconditionally. It should play only when `levelVictory.betterMedal` is true. The out-of-range guard stays as it is, and the comment changes to say this.

Tests should cover several cases. Repeated restarts should raise `_NbRestart`, and starting a level from the map should reset it. A second start within one second should leave `_IsCurrentLevelTrial` unchanged. Finishing the last level without a better medal should play no burst. Activation should run exactly once per load.